The scene the host builds has no creatures or projectiles. There are no animal, monster or boss prefabs, and no projectile or dropped-item prefabs. Systems that spawn these things have nothing to instantiate. The boss stage is also wrong: the player and boss start at a height that doesn't fit the arena. On top of that, the player drops from the spawn height onto the base camp instead of standing on the ground beside it. The scene should supply these prefabs, use the right boss-stage heights, and start the player on the ground.

Right now SceneBuilder wires up the UI, the buttons, the Chunk prefab and the World. World gets its spawn positions, and both boss-stage positions sit at y 40. No creature or projectile prefabs are created under the prefabs root. AnimalCreator, ProjectileFactory and FallObjectController therefore probably have nothing to reference.

The creature and projectile prefabs are a large chunk of wiring. I'd rather not grow this class further, so I'm making SceneBuilder a partial class and declaring two partial methods, BuildCreaturePrefabs and BuildProjectilePrefabs. Both take the prefabs GameObject, and their bodies live in example/CreaturePrefabs.cs and example/ProjectilePrefabs.cs. Partial void methods have a useful side effect: if a body is absent, the call compiles away, so the core scene still builds without the example files. I call both before the Chunk and World are added, while the root is still inactive. That way the prefabs exist before any Awake runs. I'm also lowering the boss-stage player and boss spawn heights from 40 to 34.

Moving the player to the ground is a separate change in BaseCampGenerator. After the building is generated, it calls Transport on obleTro_Man with playerPos minus centerAxis and the precipitation height at x, z. Tests should check three things. First, the prefabs exist under the prefabs root before activation. Second, both boss-stage positions use y 34. Third, after camp generation the player's height equals the ground height, with no fall.